In the player avatar pop-up, the replace-avatar confirm button offers "use" whenever the bag holds at least one of the required item, even when replacing needs several. It should offer direct use only when the bag holds enough; otherwise it should fall back to buy-and-use or recharge.

In the confirm setup, the code reads the bag count for m_prop_id through ItemMgr.Instance.GetHaveCountByItemID_Bag. Any positive count takes the "use" branch, which centres the confirm button and labels it with item_info_8. The required quantity, m_prop_num, is never checked here. A player holding fewer than m_prop_num items gets a use button that probably fails further on, instead of being offered buy-and-use priced in gold. The fix is to also require itemCount >= m_prop_num in that branch, so a partial stack takes the same gold path as an empty bag. I'm keeping the existing itemCount > 0 test as well, so a zero count still skips the branch if m_prop_num happens to be zero.

I still need to check that the buy path prices the shortfall or the full m_prop_num correctly. A test should cover three bag counts: below, equal to, and above m_prop_num. Only the last two should show "use".